In the standalone postseason team selection, pressing right on the gamepad does not move off the default team when nothing is focused, as happens after touch input. Pad navigation should start from the group's remembered item so players can pick another team.

Right now, whenever focus is set for a device that has a NavGroup, the code calls SetCurrentFocusItem with whatever focus is passed in, even null. A touch-style flow clears focus by passing null. That probably wipes the group's current item, so a later pad direction has nowhere to start from and never reaches the next team. My fix is to skip updating the group when focus is null. The group then keeps its last item as the starting point for navigation, while the device's focus itself can still be empty. I'm putting the guard here rather than having each caller avoid passing null, because clearing focus for touch is legitimate. Whether the group copes with a stale item is worth a look.

The postseason bracket test should drive this path. Before the two selects, it pushes DPad_Horizontal_C0 to 1 for a short run of EngineLoop frames, then releases it. It should still land in PostSeasonContext, but with Chicago_W as UserTeam instead of Boston. That pins down that the pad moves from Boston to the team in the next column.